The UI tests drive forms by calling their event-handler methods by name instead of pressing the buttons a user would press. That hides real faults: a button wired to the wrong handler, not wired at all, or disabled still passes. It also lets a test skip input events such as typing or double-clicking a list row. And when a dialog is answered wrongly and stays open, the test hangs instead of failing. The tests should work the controls the way a user does, and a dialog left open should make the test fail quickly.

Right now nearly every step goes through `Ui.Click(form, "btnXxx_Click")`, which calls the handler by its method name. That checks the handler's logic but not the form around it. Nothing confirms that `btnOk`, `btnUnload` or `btnSave` exists, is enabled, or is connected to that handler. The 14-type editor shows the problem clearly: both sections call the one name `btnWrite_Click`, so the test cannot tell whether section I and section II each have a working button. I want each step to name a control and press it through `Ui.Press`, so wiring and enabled state are tested too. Pressing `btnWrite_I` and `btnWrite_II` separately makes the two sections distinct.

Dialogs are the second weak spot. The confirmation dialog handler calls the OK handler, and the cancel case simply sets `f.DialogResult = DialogResult.Cancel`, so the cancel button itself is never used. If a pressed button leaves `DialogResult` at `None`, for example because validation rejects the input, the modal dialog stays open and the test blocks. I'll add a small `Answer` helper. It presses the given button, returns true if the dialog set a result, and otherwise closes the form and returns false, so the test fails rather than hangs. In the cancel case I'll record its return value and assert it, which proves `btnCancel` really ends the dialog. `Answer` with a null button covers the case where something other than a button, such as a double-click, should close the dialog.

`Pick` for the dictionary picker gets an optional double-click path. Choosing a row by double-clicking `lvSpr` is a separate route to closing the dialog and deserves a test, so `btnVidIzm` will use it while `btnDep` keeps the OK route. After the double-click I call `Answer(s, null)` to confirm the list closed the dialog by itself. `Pick` will now take button names instead of handler names, so its callers change with it.

Amount fields are another case. The editor probably reacts to key-up in the sum boxes, for instance to recompute totals or enable the add button, so assigning `Text` alone may skip logic a user would trigger. A `Type` helper will set the text and then raise `OnKeyUp` through reflection with a digit key, which needs `System.Reflection` for `BindingFlags`. I'll use it for `txtSummBA1` and `txtSummLBO1` before pressing the add buttons. The later assertion that `btnSave` is enabled then depends on the typed path.

Pressing real buttons also shows the form's state more honestly. In the confirm/annual/respond sequence, once the status is set to 5 behind the list's back, the grid may still show the old row and its old buttons. Unchecking `checkDraft` probably reloads the list, as a user viewing it anew would see. Only after that do I select all and press `btnRespond`. The delete test already checks that `btnDelete` is disabled for one row, and pressing it for the other row now depends on that same enabled state.

The assertions stay the same: statuses, chief names, messages, saved totals, and lock values. What the tests now add is that each action is reachable through its control. Each dialog must close with a result from the button the test names, and a dialog left open must turn into a failure. I still need to confirm that `Ui.Press` refuses disabled or missing buttons and that `Ui.DoubleClick` raises the list's double-click event on the given item. Otherwise the new steps would prove less than they seem to.